Tearing down the weather controller does not fully put the scene back the way it was. Directional light shadow strength stays at whatever the weather left. Water materials keep their changed keywords and most of their changed properties. Unity fog is always switched off, even in scenes that had fog to begin with. The spot headlights added on truck maps stay in the scene. After the weather is removed, the scene should look exactly as it did before the weather was applied: lights, water, fog settings, and no leftover objects. That way, switching weather off or reloading leaves no trace.

Destroy currently restores each directional light's intensity and colour from the dictionaries filled in FindDirectionalLights. It does not restore shadowStrength, so any change a preset makes to it probably survives teardown. For water, the comment in the material pass admits the gap: only _EmissionColor and _FoamColor originals are kept, while the keyword and the other colour and float properties set there have no stored originals. Ambient mode, colour, intensity and reflection intensity come back, but RenderSettings.fog is forced to false. Fog mode, colour and density are never saved at all. Headlights built by CreateHeadlight are parented into the scene and never tracked, so Destroy cannot find them.

Shadow strength is the easy part. I capture it next to intensity and colour in a third per-light dictionary. In Destroy I write it back inside the same loop, under the existing null check on the light. Fog works the same way. FindDirectionalLights already snapshots RenderSettings once, guarded by _lightsCached, so I take fog, fogMode, fogColor and fogDensity there as well. Destroy then assigns all four instead of turning fog off. RestoreGameFogGlobals still runs afterwards for the shader-side globals. One thing still needs a look: whether FindDirectionalLights is always reached before Destroy. If it is not, the fog fields would still hold their default values when Destroy writes them back.

For water, the existing pattern would suggest another dictionary for every property the pass touches, like _originalBumpScales. That does not scale, and it still misses shader keywords, which have no simple getter-and-setter pair. Instead, on first touch I store a full copy with new Material(mat). In Destroy I call CopyPropertiesFromMaterial on the live material, which brings back properties and keywords in one step. The copy has to be taken before the first write, so it goes at the top of the water branch next to the emission and foam capture. The ContainsKey guard makes sure a second pass does not snapshot already-modified values. The copies are Unity objects, so I destroy each one even when its key material is gone, then clear the dictionary. I keep the emission and foam restores as they are. They are now redundant but harmless, and removing them isn't needed here.

For headlights, CreateHeadlight adds each new GameObject to a list, and Destroy destroys the ones that are not null before clearing the list. The null check matters because the cab or truck a light is parented to may already have been destroyed, taking the child with it. A list is fine here; each call makes a fresh object, so duplicates cannot occur.

The other controller class in the project has the same structure: the same ambient fields, water colour caches and headlight creation. It gets the matching capture and tracking so the two stay in step, and its comment about headlights never being removed needs correcting. The doc comments here also need updating: the ones on the cached ambient settings, the per-light dictionaries, FindDirectionalLights, and the Destroy blocks. They currently say fog is switched off and that only two water colours are recorded.

A test should set up a scene with fog enabled and a known mode, colour and density, a directional light with a non-default shadow strength, and a water-named material with a keyword set. It then applies a weather preset on a truck scene and calls Destroy. After that, it should assert that each of those values matches its pre-weather state, that the material's keywords are unchanged, and that no WeatherHeadlightL or WeatherHeadlightR objects remain. A second case should destroy a water material before teardown and check that Destroy still completes without errors.